The installation service crashes when it is given a username with no domain part (a plain "user" rather than "DOMAIN\user"). Both the automatic installation request and the known-folder profile step assume a backslash is always present. Local or domain-less accounts should go through installation without errors, with an empty domain where none is given and the whole string used as the user name.

Right now, when the service builds the AutoInstallationRequestData, it sets DomainName to username[..username.IndexOf("\\")]. If there is no backslash, IndexOf returns -1, and a range ending at -1 throws. UserName on the next line already copes: IndexOf + 1 is 0, so it takes the whole string. The profile step is also fragile. It matches knownProfile.UserName against username.Split('\\')[1] and fills UserName the same way. A name with no separator splits into a single element, so index 1 throws.

I'll clamp the end of the domain slice with Math.Max(..., 0). A bare name then gives an empty DomainName, and "DOMAIN\user" still gives "DOMAIN". For the user part I'll take Split('\\').Last(), which is the second segment for the usual form and the whole name for a bare one. I'm keeping the existing shape rather than adding a separate parsing helper, so the fix stays narrow. UserDnsDomain and UserDomain still use Split('\\')[0]. For a bare name that yields the user name itself rather than an empty string, which still needs a look.

Tests should cover both "DOMAIN\user" and plain "user". They should check that neither path throws, that DomainName comes out as "DOMAIN" or empty, and that the known-profile lookup matches on "user" in both cases.